The two property-copying extension methods, MemberClone and DiffMemberClone, have misleading parameter names. The object a call is made on is named source, yet it is the one that gets overwritten. The argument is named target, yet it is the one values are read from. Anyone reading a signature or an IntelliSense tooltip will assume the opposite direction and can copy data the wrong way. I want the names to describe what actually happens: the receiver is written to and the argument is read from. Existing call sites must keep compiling and behave exactly as they do now.

Today MemberClone<T>(this T source, T target) takes the property list from target's runtime type. For each writable, non-indexed property it calls SetValue(source, GetValue(target)). So the receiver of the extension call is written and the argument is read. The inline comment says this plainly: values are read from target and written onto source. DiffMemberClone<TSource,TTarget> does the same across two types. It builds a dictionary of the receiver's properties by name and walks the argument's properties. Wherever the names match and the receiver's property is writable, it writes the argument's value into the receiver. The behaviour is fine. The names say the reverse of it, and a call like a.MemberClone(b) reads as "copy a into b" while it does the opposite.

I could flip the behaviour to match the names. That would silently reverse the data flow at every existing call site, and those call sites were written against the real behaviour. Renaming keeps every call's meaning. So I make the receiver target and the argument source, and I rename the locals with them: ttype becomes stype, tps becomes sps, sPropDic becomes tPropDic. This keeps each name tied to the object it describes. Every read and write ends up on the same object as before. I also rewrite the comments so they say values are read from source and written onto target.

For DiffMemberClone I swap the generic parameter order to <TTarget,TSource> along with the value parameters. The first type argument stays the receiver's type, so any call site that passes explicit type arguments still lines up. Positional calls are unaffected. Named-argument calls that use source: or target: would now bind the other way. Named arguments are probably rare for these methods, but I still need to search the project for them.

Several details must stay as they are. MemberClone still checks CanWrite on the argument's property, not the receiver's. DiffMemberClone still checks CanWrite on the receiver's property. Duplicate names, such as a property hidden with new, still keep the first one found. The first failure still throws and leaves the properties already copied in place. The exception strings produce the same output as before, because I only substitute the renamed variables into them. They still label the receiver as "src" and the argument as "dest", which now disagrees with the parameter names. That wording needs a separate look.

A test should pin down the direction. After a.MemberClone(b), a should carry b's values and b should be unchanged. The same should hold for a.DiffMemberClone(c) with a different type that shares some property names, and properties whose names don't match should be left alone. A further test can check that a type mismatch on a shared name still throws, with the inner message included.